The loot manager's pre-drop preparation works the same way for every loot source. Some drop path elsewhere needs it to behave differently. That case must be opt-in, so that normal rooms, boss rooms and merchant stock roll loot exactly as they do today. The goal is to support the new drop case without quietly changing the odds or quality rules players already see in rooms and shops.

Both loot-spawning methods here take the ByLootMngRule branch and call PrepareWorkBeforeDropLoot. They pick BOSS_ROOM or NORMAL_ROOM from IsBossType and pass FullRandomRateEffect, then either assign the quality or set it by hand through AssignQualityLvByManual. The merchant refresh also calls the same preparation with MERCHANT and true, once up front and again on each pass of its loop. I am giving the preparation method one more boolean input so a caller can ask for the alternate behavior.

I don't want to hide the new input behind a default value. That would let a caller pick up whatever the default is without anyone noticing, so every existing caller states false explicitly. I am also keeping it separate from DROP_QUALITY_TYPE. The drop-quality category (room, boss, merchant) is probably a different concern from this preparation switch, so folding the two together would mean adding new enum values for each combination.

Every call site has to be updated, including any not in these classes, and I still need to search the project for all of them. A test should check that room drops (normal and boss, with and without an assigned quality) and merchant stock give the same results as before when false is passed. It should also check that passing true changes only the intended preparation step.